The sensitive-info view hardcodes its own copy of the file picker's extension filter and its own 2000-file batch limit. Those can drift from what the service actually supports and from the limit enforced elsewhere. The view should take both the accepted file types and the batch cap from the shared definitions, so every part of the app agrees.

Right now SensitiveInfoView builds its picker with AllowedExtensions already pulled from SensitiveInfoService.SupportedExtensions. The Filter string, though, is a literal listing jpg, png, pdf, docx and the rest. If the service gains or drops a format, the dialog filter silently disagrees with AllowedExtensions. I'll point Filter at a SupportedFilter on the service so the list lives in one place. Probably the service should build that value from SupportedExtensions rather than keep a second literal; I still need to look at how it is built.

The path-expansion method checks result.Count >= 2000 between input paths and then calls Take(2000) after Distinct. I'll swap both for FileTypePolicy.MaxBatchFiles, so the batch cap matches whatever the policy defines. The existing comments still hold: the early break only fires between inputs, and dedup happens before the cap. A test should cover two things. First, more than the max files from one folder still truncates to exactly MaxBatchFiles. Second, duplicates differing only in case are removed before truncation. The comments mentioning 2000 may need wording updates if the constant differs.